The starting stats for the Sword, Axe and Dagger classes are written as bare numbers directly inside the class-selection switch. All twenty values per class, from experience, gold and kills through strength, vitality, speed, attack distance and time, special-move settings and heal speed, sit there as magic numbers. Balancing a class means hunting through this method, and nothing else in the game can read those figures without copying them. Each class's initial values should be defined once, in a named place. This method should read them from there. Every class must start with exactly the same stats as it does today.

Today each case of the switch on `playerClass` assigns twenty `_init` fields from literals. Sword sets strength 6, dexterity 6, vitality 100, speed 5.7f, attack distance 42, attack time 18 and special damage amp 1.5f. Axe sets strength 8, dexterity 4, vitality 120, speed 5.4f, distance 48, time 25 and special damage amp 3f. Dagger sets strength 4, dexterity 8, vitality 80, speed 6, distance 40, time 10, special attack-distance amp 1.8f and special damage amp 2f. All three share zeroed experience, gold, kill, damage bonuses, defense, leech and reflect, along with luck 1, special 720, special charge 1f and heal speed 15. The numbers are fine. The trouble is that balance data is mixed into control flow, and no other code can refer to it.

I want one holder per class, `SwordMasterInitial`, `AxeMasterInitial` and `DaggerMasterInitial`. Each exposes members named after the stats: `experience`, `gold`, `kill`, `strength`, `damageLow`, `damageHigh`, `defence`, `dexterity`, `vitality`, `leech`, `reflect`, `luck`, `speed`, `attackDistance`, `attackTime`, `special`, `specialCharge`, `specialAtkDistAmp`, `specialDamageAmp` and `healSpeed`. Each case then reads from its holder. I still need to check whether these holders already exist somewhere in the project or have to be written alongside this method. If they exist, I must confirm that the member names match, including the `defence` spelling. The field it feeds is spelled `defense_init`, so the mismatch is easy to get wrong.

I could also fold everything into a single table keyed by `Universe.PlayerClass`, or a data asset loaded at runtime. That would remove the switch entirely, but it changes how initialization works and adds failure modes such as a missing entry or a missing asset. Named per-class holders keep the switch and the `default` branch exactly as they are. The change becomes a value-for-value substitution that is easy to review.

Types need care. Experience, gold and kill are longs today (the `0L` literals), so the holder members must be `long` or convert to it implicitly. Speed, special charge and the two amps are floats. Dagger's speed is written as the integer literal 6, which only works because it widens to the float field. The holder can store 6 or 6f, as long as the member type converts implicitly. If the holders use `const`, the compiler inlines the values and nothing changes at runtime. Static readonly fields also work, but then the holders must be initialized before this method runs. The Japanese comments on the Sword case (加算上限値, 耐久, 吸血, 反射) stay with their assignments. The comment on `healSpeed_init` is already absent.

The default branch is untouched. If any other method sets class stats from the same literals, for example a reset or a preview path, it should probably read from the same holders too. That still needs a look, so the numbers don't drift apart in two places.

A test should build each of the three classes and assert every one of the twenty `_init` fields against the current literals. It should cover the distinguishing ones above, plus the shared ones: luck 1, special 720, special charge 1f, special attack-distance amp 3f for Sword and Axe, and heal speed 15. Floats should be compared exactly, since they come straight from the same literal values. This catches a transposed member, such as Axe picking up Sword's strength, or a value mistyped while moving it into a holder.